The gun-case unlocking code in ScoreCount is hard to read. Each of the four case blocks (rifle, pistol, shotgun, sniper rifle) pulls its CaseOpener into a local named impactCC, a name that tells a reader nothing about what it holds. The existence checks wrap GameObject.Find in a redundant cast, and the time-record label appends an empty string to a value that is already a string. I'd like this cleaned up so the unlock logic reads clearly, with no change to when cases unlock, open, or play the new-gun audio.

SetupUnlockedGuns handles four gun cases in the same way. It checks that the case object exists with GameObject.Find, fetches its CaseOpener, and compares PlayerPrefs under Const.PREFS_CASE_OPENED plus the case's caseID against 1. For the rifle and pistol, an opened case is simply reopened with OpenCase(false). The shotgun and sniper rifle are gated first. The shotgun needs a time record below 15 and above 0, or a stored opened flag. The sniper rifle needs a bullets record of at most 15 and above 0, or a stored opened flag. Once past the gate, UnlockCase is called; a case stored as opened is reopened only when scoreTime is 0, and a case not stored as opened plays PlayNewGunUnlockedAudio for that caseID.

Nothing here is functionally broken; the problem is readability. The local holding the CaseOpener is called impactCC in every block. Whatever that name once meant, it now misleads: the value is a case opener, not anything to do with impacts. Renaming it caseOpener in all four blocks makes the type and purpose obvious. Each block declares its own local inside its own if-scope, so reusing the same name four times is legal, just as it is today.

The existence checks are written as (GameObject)GameObject.Find(...). Find already returns a GameObject, so the cast does nothing. The truthiness of the if comes from Unity's implicit bool conversion on UnityEngine.Object, and that stays the same without the cast. Dropping it leaves plain if (GameObject.Find(...)) checks that read as intended.

I am deliberately not doing the bigger refactor the duplication invites, such as a helper that takes a case name and an unlock condition, or caching the Find result instead of calling Find twice per case. The rifle and pistol blocks don't call UnlockCase. The gated blocks add a scoreTime guard and the audio branch. The sniper block also logs "2. Score Time = ". Folding those differences into one helper would risk changing behavior that the comments explain on purpose, such as reopening opened cases only when no round has finished. Keeping the structure exactly as it is keeps the cleanup easy to review.

There is one small tidy-up outside SetupUnlockedGuns, where the time-record label text is set. The code assigns timeSTR(scoreTimeRecord) + "". The concatenation only has an effect if timeSTR returns something other than a string, so I should confirm its return type is string before removing the + "". If it is, the assignment to the TextMesh text is unchanged, and so is the guard that only sets it when scoreTimeRecord is above 0.

None of this should change runtime behavior, so a test should pin down the existing outcomes, not anything new. With the case-opened prefs set to 1 and scoreTime at 0, every present case should end up opened. The shotgun should unlock only when the time record is strictly between 0 and 15 or its opened flag is set. The sniper rifle should unlock only when the bullets record is above 0 and at most 15, or its flag is set. A newly unlocked case that hasn't been opened should still trigger the unlock audio, and a missing case object should still be skipped without errors. The time-record label should show the same formatted text as before.